Tooling ball measurement can report success when it should not. A measurement with quality below 50 is dropped without a word, and the run carries on as if that ball had been measured. If the controller never answers a command, the worker waits 120 seconds and then simply moves on. Cancelling can leave the worker still waiting or running after the cancel has been reported, and a new run may start with a stale signal left over from the one before. Low-quality and missing results should end the run as a failure, and cancel should leave no worker behind.

The worker thread in MeasureTbs sends a command for each tooling ball and then waits on _eventContinue for up to 120 seconds. The wait's return value is ignored, so when no callback arrives the loop just goes on. After the wait it checks whether _nCurCmd is negative and calls EndMeasTbs if so. OnMeasuredToolingBall writes the error code into _nCurCmd on failure. When the quality is below 50 it writes the raw quality instead, which is zero or positive. The worker reads that as success, so the measurement is never sent and is never flagged. The doc comment on OnMeasuredToolingBall says this openly. I take that as the current behaviour, not as what we want.

For low quality I want _nCurCmd to become negative, because the worker already uses "negative means failure" and EndMeasTbs already takes a code cast to ClrError. I negate the magnitude, but a quality of 0 would still give 0, which means success. So I clamp the magnitude to at least 1. Taking the absolute value first also covers a quality that is already negative. The cast to ClrError will usually not match a named member, so someone still needs to check how EndMeasTbs and its callers show an unnamed code. I could add a separate low-quality flag instead, but that would add a second failure channel when the one that exists is enough.

For the missing callback, I check the result of WaitOne and throw a TimeoutException when it is false. The worker's existing catch then ends the run, so I don't copy the cleanup into both wait sites. I still need to confirm that this catch ends the measurement with an error and does not swallow the exception.

Cancel is the trickier part. The cancel path waits on _eventStopped for up to 120 seconds and then reports TargetCancelled, while the worker may still be sitting in its own wait. Before reporting, I will set _eventContinue so the worker wakes, then Join it so it has truly finished. Cancel could run on the worker thread itself, for example from inside EndMeasTbs. In that case Join would block forever, so I skip the join when _threadWorker is the current thread. Once the worker wakes because cancel set the event, _nCurCmd may still be negative. It would then call EndMeasTbs a second time and send a second end notice over the cancel. So the error check after each wait also requires _bKeepExecuting to still be true. The one early check in the second branch, before _bKeepExecuting is tested, stays as it is.

Because cancel now sets _eventContinue and may leave it set, a later run could pass its first wait at once with a stale value. I reset _eventContinue in the start path before the worker thread is created. The doc comments on _nCurCmd, EndMeasTbs and OnMeasuredToolingBall also need rewording to say that low quality becomes a negative code.

Tests should cover these cases. A quality below 50, including exactly 0, ends the run with a failure and sends no measurement. A quality of 50 is still reported. A command with no callback ends the run after the timeout and does not move to the next ball. Cancelling while the worker waits gives exactly one cancel notice, and the worker thread has finished by the time it arrives. A second run after a cancelled one does not skip its first wait.